Skyheim item descriptions grow every time another item instance wakes up. Each dropped or spawned copy of an item appends its cooldown and eitr drain lines again, so tooltips fill with repeated lines. The description should be built exactly once per item type, whatever the number of instances.

Right now Awake on SkyheimItemData gets the ItemDrop, builds a StringBuilder from the localized m_shared.m_description, and then adds a cooldown line and an eitr drain line when those values are above zero. It does this on every instance. Every ItemDrop of one item type points to the same SharedData. After the first rewrite, the next instance localizes the text that was already rewritten and adds the lines again. So the lines pile up once for each copy that wakes.

I want to remember which SharedData objects have been handled and return early for those. A plain HashSet would hold the shared objects alive and could leak them if they get replaced. A ConditionalWeakTable keyed on SharedData holds its keys weakly, so it suits this. The value can be null because only whether the key is present matters. I could also add a marker field on the component, but that does not work, because the duplication happens across instances and not inside a single one. Awake runs on Unity's main thread, so the check followed by Add is probably fine. A test should spawn two instances of one item and check that the description holds the cooldown and eitr lines exactly once.